The little map window's test covers the scene name, the mall store button, the celebration button and the open-map button, but not the side buttons' offline button. For a player at level 90, that button should show the hang-up panel, and the panel's trial button (the Dragon function) should open the trials window. Nothing checks this path today, so it could break without notice. The test should cover it end to end, and it should still hide every window it opens before it checks that the little map closes cleanly.

The test enters the play stage through JobTests.Enter with a scene config, a task config and one sysOpen row (id 1, sysId 103). It loads the LITTLEMAP, MALL and LARGEMAP views and sets up the camera, limbo and spawner managers. It does not create a main player. It then clicks through the store, celebration and open-map buttons and hides each window. Finally it hides LITTLEMAP and asserts that the window is inactive. The offline button under OtherBtn is never clicked, so the hang-up panel and its TrialBtn are never tested.

To reach that path I need three preconditions. First, the offline button is gated by the player's level, and the task puts it at level 90. So I create a main player with MainPlayerMng.CreateNew, built from a pt_usr_info_b102 at level 90, rather than relying on whatever default the managers give. I use exactly 90 so the test sits on the stated threshold. I still need to check whether the gate is "at least 90" or "above 90", because that decides whether 90 is a valid level to use. Second, the trial button belongs to the Dragon function, which is probably gated by a sysOpen entry. I add a second SysOpenRefTable row (id 2, sysId 20) alongside the existing one, assuming sysId 20 is that function; I need to confirm that mapping. Third, clicking the trial button loads a window, so "UI/TRIALS" has to be in the Wire.Views list. Otherwise the GUI cannot be built.

The assertions follow the pattern the other buttons already use. UIHost.Click must return true for LITTLEMAP/OtherBtn/OfflineBtn, and then for OtherBtn/HangUp/TrialBtn. The second click only resolves if the first one actually showed the HangUp panel, so it also checks that the panel became active. After that, GetGui<TrialFarmMainWnd>() must be non-null, which confirms the click opened the trials window and not just any window.

The new steps go after the large map is hidden and before LITTLEMAP is hidden. I hide GUIType.TRIALS explicitly, so the final check that the little map's gameObject is inactive still tests only the little map closing. The header comment should also mention the level-90 offline button and the trial button, so the description matches what the test covers.